The property descriptor still carries several duplicate alias names that only forward to its real members, among them the min/max bound aliases. Callers should use the real member names so the redundant aliases can be dropped and the property API has one name per concept.

In this panel's property list, the fifth entry (_properties[4]) in both branches gets its 0–100 range through DynProperty's Minimal and Maximal. These are only pass-through properties that read and write MinValue and MaxValue, and they sit in a block of similar aliases whose comment calls them "the names the panels' property lists give these members." I plan to remove Minimal and Maximal along with other aliases such as SeparatorGroup, InfoText, PropertyOrder, Enable and LinkedProperties. After that, this file would no longer compile unless it sets MinValue and MaxValue directly. Because the aliases simply forwarded to those members, the behaviour stays the same.

Some aliases stay for now, including ObjectVariants, ArgAsObject, Enabled and GetMinimum. Other panels probably still use the removed names, so I need to search the whole project for each one and rename those uses too. A test should confirm that the range on this property is still 0 and 100 in both branches.